The big-integer type is still named `BigNumber2` throughout the EC, DSA, RSA and key-handling code. The name is awkward and carries a meaningless numeric suffix. Code should use `BigNumber` instead, with behaviour left unchanged, so callers deal with a single clearly named type.

EcPoint holds its affine coordinates as `BigNumber2`. Its constructor takes two of them and rejects nulls, and `GetAffineXCoord` and `GetAffineYCoord` hand them back. The same type name runs through other code too: EcDomainParameters' order and constructor, EcPrivateKeySpec, the EcKeyData and DsaKeyData fields, the CRT parameter calculation, and the ECPoint decoding path. Nothing is wrong with the arithmetic. The problem is only the name, so this is a pure rename and the null check and stored fields stay as they are.

I could add an alias or a subclass so old and new names both work. That would leave two names for one concept, so I would rather switch every use to `BigNumber` in one go. That means the type's own declaration probably changes too, along with every file that references it. A few unrelated member-access changes, such as `SelectedCertificate().Certificate.Certificate`, come along in the same pass. There is no new logic to test. A clean build plus the existing EC/RSA key decoding and signing tests should confirm that behaviour is unchanged.